Backtest feedback has two behaviours that nothing checks. A run with no daily R-multiples should give zero for every summary stat, not fail or produce odd values. The CSV payload row should keep one value under each header column on machines whose culture writes decimals with commas, such as German. I want a regression test for both so that a later change to the feedback code cannot quietly break them.

The existing backtest test goes through the backtesting exchange and checks the "Sum" and "Winning %" stats on a normal run. It never covers an empty run or a non-invariant culture. Both are easy to break. With no days, stats like winning percentage or averages divide by a count of zero. The payload is comma-separated, so any decimal formatted with the current culture turns 1.5 into "1,5" and splits into an extra field. I still need to look at how `BacktestFeedback` builds `SummaryStats`, `GetHeaderRow` and `GetPayload` to confirm each case holds today. Since this test is the only thing I'm adding, it has to pin the behaviour rather than rely on a fix.

I'll build `BacktestFeedback` directly, without an exchange. First I'll pass an empty list to `SetDailyRMultiples` and assert every stat's value is 0m. Then I'll make a feedback with a decimal parameter through `SetupParameters` and two days whose R-multiples have fractions. The parameter goes in because it probably lands in the row too and is another place a culture comma could slip in. The check is that the header and the payload split on commas into the same number of fields. I'll set `CultureInfo.CurrentCulture` to de-DE and restore the old value in a finally block so other tests aren't affected. CurrentCulture is per-thread, so parallel test classes shouldn't see the change.